The window code no longer builds against the logging library and the rest of the project. Its log calls use the level names in the old casing, which the library probably no longer accepts. Other code in the assembly also needs to ask the window to report store status and update queue message status, but both helpers are private and go by names that the callers do not use. The app should build and these updates should work from wherever they are needed.

The download progress handler logs the computed percentage with LoggingLevel.Debug. The other files in this change now write LoggingLevel.DEBUG and LoggingLevel.ERROR, so the enum members are probably upper-case now and the old spelling will not compile. I'll switch this call to DEBUG and leave the message text and the trailing false argument as they are. I still need to search the project for any other mixed-case level names.

NotifyValriTixApi and UpdateQueueMessageStatus are private, so code outside MainWindow cannot call them. The callers probably expect UpdateValritixStoreStatus and UpdateQueueMessageAsync. I'll rename both and make them internal rather than public, because the need stays inside the assembly. I could keep the old names and add internal wrappers, but that leaves two names for each operation. Their bodies, including the ApiNotifier use and the order-or-print-job log text, stay the same. Any existing callers of the old names still need a look and an update. A test should show that the project builds, that both methods can be called from another class in the assembly and still return the notifier's result, and that the percentage is still logged at debug level.